Integration tests each read the peer settings exported by the .ci/setup-*.sh scripts in their own way. Some throw a bare "not set", and others point at the wrong setup script. Missing variables should fail the same way everywhere, with a message that tells the developer which kind of script to source.

Today the TLS gateway test reads DORMELOR_TEST_MOSQUITTO with an inline GetEnvironmentVariable call. When the variable is missing, that throws InvalidOperationException with the text "DORMELOR_TEST_MOSQUITTO not set". The plain broker test repeats the same expression. ArchiveTests and ArchiveRetryTests each define a private Env that names setup-archive.sh. NotificationTests has an internal Env that names setup-notify.sh, and AlarmNotificationTests borrows it. So the same check is copied in several places, and the copies give different advice.

I'll put one static Env on ServerFixture, since every test class already depends on that fixture. Its message will say to source the .ci/setup-*.sh script that starts the peer. That wording fits the archive, notify and mosquitto peers alike. Every caller, including this one, then calls ServerFixture.Env. NotificationTests drops its own Env, so AlarmNotificationTests has to switch over in the same change. The archive classes can keep a one-line Env that forwards to the fixture, which leaves their call sites alone. Test behaviour does not change when the variables are set. When one is missing, the exception type is still InvalidOperationException and the message still names the variable.